The SkyDrive get and upload actions, like the Google Drive ones, lose their ID when a rule is saved and loaded again. Their XML carries no ID, so every reload hands the action the fresh ID made by its constructor. Anything that refers to an action by ID then points at nothing after a restart or import. The wanted result is that these actions come back from their XML with the same ID they had when saved, as other actions such as the SharePoint ones already do.

Right now the XML getter in clsActionSkyGet and clsActionSkyUpload writes Class, Enabled, UserID, ScreenName and the other settings, but never ID. The setter only extracts those same fields. The doc comments on both properties say this outright: a loaded action keeps the key made in New. A round trip through XML therefore gives back an action of the right class with the right settings and a different ID. Any lookup by ID breaks, and so would a test that compares the ID of the original with the ID of the reloaded copy.

The fix is to append ID right after Class in the getter and extract it first in the setter, the same pattern the SharePoint actions use according to the comment I'm replacing. Those comments stop being true, so they go. I'll make the same change in clsActionGoogleGet and clsActionGoogleUpload, which have the identical gap. Older saved XML has no ID element. I expect Extract to leave ID at its constructor value when the element is missing, so old rules should still load, but I should check that clsXML.Extract really leaves the target untouched in that case.

For the test, I want a theory that runs over every action class name. It creates each action through colActions.NewObject, serializes it, reloads it with AddXML, and asserts five things: the type matches, the ID matches, the re-serialized XML equals the original, no system error was raised, and the action description is not empty. That covers these four classes and catches any other class with the same omission.